The sidebar's album and smart album lists are still filled through the old library object, while the rest of the client reads assets through the content database. Having two ways into the same catalogue is confusing and lets the sidebar drift out of step with what the other views show. The album and smart album lists should come from the same content database as everything else. Users should see the same albums and smart albums as before, in the same order and with the same names, and the sidebar should not block the UI while it loads.

The sidebar loader first fetches the album ID vector on a worker through Task.Factory.StartNew, using GD.LrdLibrary.GetAllAlbumIDVector. It then fetches each album with GetSpecificAlbum, one await at a time, so the order of the vector is kept. Each await resumes on the UI thread, so the edit boxes and items are created on the dispatcher. Each album sits in a using block, so it is disposed as soon as its name has been read, and only the ID is stored on the item. The smart album block follows the same pattern, with GetAllSmartCatalogIDVector and GetSpecificSmartCatalog. The only problem is where the data comes from: these four calls go through GD.LrdLibrary and not through GD.DB.

I mean to swap just those four calls for their GD.DB counterparts, GetAlbumIDs, GetAlbum, GetSmartCatalogIDs and GetSmartCatalog. Everything around them stays as it is: the worker tasks, the sequential per-ID awaits, the using blocks and the ID-only items. I could move the loop into one bulk fetch, or route it through GD's TaskStart helper. Either would change ordering, cancellation or threading, though, and that is not what this task asks for. The locals are typed as ILrdAlbumIDVector, ILrdAssetAlbum, ILrdSmartCatalogIDVector and ILrdAssetSmartCatalog, so the DB methods have to return those types or types that convert to them, or the code will not compile.

One edge case: if the DB can return null for an album that was deleted between listing and fetching, the using block tolerates it, but GetAlbumName or GetName on null would throw. I need to check how the DB methods behave there. Any other code that still reads through GD.LrdLibrary also needs a look. A test should pin down that the sidebar shows the same albums and smart albums as the ID vectors, in vector order and with the right names. It should also check that each item carries its ID and that the expand state still comes from the layout settings.